During a replay, the engine sound while riding at speed does not match the live run. Frames recorded in normal riding (in game, bike not crashed) do not reliably keep the engine loop playing. The replay should sound as it did live: the engine should simply keep running.

While recording, the running-engine case (isInGame and not isCrashedBike, with the camera ready) stores a QuickMotoSoundData built from the elapsed time and a single false flag. It is unclear what pitch and volume that constructor gives. Probably it is not a high sPitch, so replay treats these frames like something other than a running engine. I will record them with the pitch/volume constructor instead, using 1 and 0. That puts them clearly in the "engine running" case (sPitch above 0.5) and keeps them out of the kick case (sVolume above 0.5).

Playback has a second problem. The condition combines sPitch > 0.5 with !myAudio.isPlaying. Once the loop is already playing, every later high-pitch frame falls through to the sVolume check and then to the final else. That can fire the kick sound or whatever the else branch does. I will nest the isPlaying check inside the pitch branch, so a high-pitch frame only ever starts the loop when it is silent and never falls through. A test should replay a run of recorded at-speed frames and check that the loop starts once, keeps playing, and never triggers kickSound or the else branch.